The case/scenario work list can show wrong contents after a background reload. If loads overlap or a completion handler runs late, it reads a shared list field that another load may be filling or replacing, so entries go missing, get duplicated, or come from the wrong project/scenario. Each completed load should display exactly the results it produced.

Today the background worker's DoWork calls _Load(_projId, _scenId), which fills the shared _newList field. The completion handler then clears _workList, copies everything from _newList into it, and clears _newList so a later completion adds nothing twice. Because the data travels through a field shared between the worker thread and the UI thread, a second load can overwrite or refill _newList while a completion is still reading it. Clearing it afterward can also wipe a list a newer load just produced. Worker completions are probably not ordered relative to a new DoWork run.

I'll serialize DoWork's use of _newList with a private _loadLock, and inside the lock hand the produced list off through e.Result, then null the field so no one else touches that instance. The completion handler reads e.Result as a List<CaseScenarioCl> and, if it is not null, copies it in. The old trailing clear goes away. I prefer this to locking in the completion handler because the UI thread should not block on a running load. Cancel or error makes reading e.Result throw, so the copy must not run then. A test should show that two overlapping loads each show only their own items, with no duplicates.